The on-screen left/right arrows in the stone character's controller, and in the other touch controllers, should be dimmed only when no finger is on the screen. While there are touches, each arrow's alpha should follow whether a touch hits it, so all controllers drive the arrows the same way.

Right now the controller resets both `left` and `right` to 0.2 alpha at the top of every frame. It then lets each held touch that hits an arrow raise that arrow to 1. The arrow's idle state is therefore written unconditionally, even while fingers are down. What I want instead is for the idle reset to happen only when `Input.touchCount == 0`. While there are touches, the per-touch hit test decides the alpha: a hit sets 1 and a miss sets 0.2. I apply this same shape in RedController, PlatformerController and CamoController so they stay consistent. The remaining files probably need the same treatment and still need a look.

There are edge cases I need to check. With several touches, each touch now writes both arrows, so the last touch processed decides the final alpha. A touch resting on the left arrow can therefore be undone by a later touch elsewhere. That needs a look before relying on it. A frame whose only touches are Ended or Canceled writes no alpha, so an arrow keeps its previous value until the touch count reaches zero. A test should cover three cases. With no touches, both arrows are at 0.2. With one held touch on an arrow, that arrow is at 1 and the other is at 0.2. With one touch that misses both, both are at 0.2. The test should also check that `h` still ends at 1 when a touch hits both arrows.